Editing an existing sales line's organization chart goes wrong in two ways. New nodes added to a saved line can get codes that collide with nodes loaded from the database, so children link to the wrong parent. Deleting a supervisor also ignores the field marketers under them. Such a supervisor can be removed even when a marketer below has recorded orders, and the marketers stay behind in the node list. New nodes need unique codes, and removing a supervisor must respect and clean up their marketers.

Right now Load fills _SellNodes and records CountNode, but _Code keeps whatever value it started with. The add handler hands out codes with ++_Code, and the comment there says the first added node gets 2 and the next 3. On a fresh chart that works. On a loaded line those numbers are probably already taken, so a new node can share a LineNodeCode with an existing one. Its children then link through ParrentLineNodeCode to an ambiguous parent. The fix is to raise _Code in Load to at least the largest LineNodeCode in _SellNodes. Using Math.Max keeps any higher starting value. That relies on _SellNodes being non-empty at that point, which probably holds because the root is always present, but I'll confirm it. I'll also update the comment in the add handler.

In NodeDelete, the order check only fires when the selected node itself is level 3. Deleting a level-2 supervisor skips it entirely. Before MyOrganChart.NodeDeleted is called, only selectedItm is taken out of its parent's ChildSellNodes and out of _SellNodes, so the supervisor's marketers stay orphaned in _SellNodes. I'll run the check over the selected node and every node whose ParrentLineNodeCode equals its LineNodeCode. It applies IsAnyFactorForPersonnel only to level-3 entries, so the existing warning covers a supervisor whose marketer has orders. After the removal I'll RemoveAll those direct children from _SellNodes. This handles the supervisor-to-marketer relationship, and the warning text and confirmation order stay as they are.

A test should load a saved line, add a node, and assert its code exceeds every loaded code. It should check that deleting a supervisor is blocked when any of their marketers has orders. Deleting a supervisor whose marketers have none should leave no node in _SellNodes pointing at the removed code.